Typing the code of a product that has no stock row in any branch into a purchase line does not show its stock correctly. The line should show stock 0, as for any product with nothing on hand, so the user can keep entering the line normally.

`CargarInventario` sums stock across all branches and passes the `ExecuteScalar` result straight to `Convert.ToInt32`. With no matching rows, the sum comes back as DBNull. The doc comment claims `Convert.ToInt32` turns that into 0, but it does so only for null. For DBNull it throws an InvalidCastException. The catch handles only PgSqlException, so this error escapes and the line never gets its stock value.

I'll keep the query as it is, store the scalar in a local, and write 0 when it is null or DBNull. Otherwise I convert as before. Making the SQL coalesce would also work, but guarding in C# keeps the fix local to this method. I'll also correct the comment so it no longer says the conversion does this. A test should delete the product's inventory rows and type its code into the new-line row. It should then check that the only dialogs are the usual quantity and cost warnings and that the `inventario` cell holds 0.